The layer-control controller code is full of casts that no longer do anything. Items are cast to ItemId even though they come out of typed lists, map ids are cast to UIntPtr when they already are one, group ids to int, statements to string, and some comparisons are cast through object. The noise makes the selection-handling code harder to read and review, and it hides the real types involved. I want the redundant casts gone across the controller, consistent with the same tidy-up in the interop helpers, with no change at all in behaviour.

Almost every handler in this controller reads the current selection from _lcView.SelectionCollection, which is declared as List<ItemId>. Each loop still writes ItemId item = (ItemId)itemIdList[i], which looks like code from the days of an untyped ArrayList. The same pattern shows up for resetables, itemlist, and dragItemIdList. These casts are identity conversions now. The compiler drops them, but a reader still has to wonder whether the list is really typed. For dragItemIdList I need to confirm its declaration is a typed ItemId list before removing the cast. If it is still an object list, removing the cast would stop the code from compiling, so the build will catch that.

Several casts are about members rather than list elements. The code compares itemId.MapId with a UIntPtr local and calls ToPointer on it, so MapId is already a UIntPtr, and (UIntPtr)item.MapId is redundant wherever it appears, including the call to GetLayerNeedsSaveDiscardPrompt. item.GroupId + 1 is assigned to an int, which suggests GroupId is an int, so the (int) before AddEmptyGroup is probably dead too. I should check GroupId's declaration to be sure it isn't a wider type. The split statements passed to RunMapBasicCommand are probably a List<string>, so the (string) cast goes as well.

Two casts need more care than the rest. The first is ((Observable)layerDef.LabelProps).Dirty. Dropping it is only equivalent if the LabelProps type gets Dirty through Observable and does not declare its own Dirty with new. If a hiding member exists, the cast chooses a different property, and removing it would quietly change which flag is read. That needs a look at the label properties class before I change it. The second is the pair of (object)a != (object)b comparisons on ToolSettingsList entries in the two style-apply paths. Those casts force a reference comparison, and a neighbouring controller comments that the merge is skipped when both slots hold the same object. Plain a != b gives the same result only if ToolSettingsWrapper, and any type it inherits from, does not overload the equality operators. If an overload compares values, entries that are equal but distinct would stop being merged. So I have to confirm there is no operator overload. If there is one, I keep the object casts or use ReferenceEquals.

I'm not touching the casts that do real work. Examples are (ToolSettingsWrapper) on the result of Clone(), the unchecked UIntPtr(-1) sentinel, and the (UIntPtr)0xffffffff initial value for mapId, because those convert between actual types. Null handling stays as it is. ItemId is a reference type, as the null == item check after reading the first element shows, and removing a cast does not change whether a null element flows through. The bounds checks on index and nIndex stay as they are.

The same cleanup is already going through the interop helpers, which stop boxing arguments to string.Format with (object). Other controllers are also dropping redundant casts on FHandle and on the raster alpha value. So this file should follow the same style, and any remaining files that read SelectionCollection with casts can be handled the same way.

Since nothing is meant to change, a test should pin down behaviour that is already there. Applying style or label changes to a multi-layer selection should merge tool settings when the entries are different objects and skip the merge when they are the same instance. The label Dirty check should still trigger ApplyChanges exactly when a vector layer's label properties are dirty. Adding an empty group should still target item.GroupId, and the new group's number should still be GroupId + 1. The project should also build without new warnings.